If the keyboard starts an MSR frame and never finishes it, a later query such as reading the key-lock position never gets its answer. The frame timer clears the half-read data, but the device stays stuck. The timeout should drop the broken frame and let later queries work again.

Each frame type (TCO, MSR, AUX, OCR, ARINC) has a timer. When it elapses, it resets the matching read flag, swaps in a fresh data list and stops itself. It never touches BufferEmpty. An interrupted frame probably leaves that flag false, and the query path likely waits on it before sending its request or accepting a reply, so the query stalls. I will make each Elapsed handler set BufferEmpty to true, but only when its read flag was set. A timer that fires with no frame open must not mark the buffer empty while something else is in flight. Changing this in the timers fixes all five frame types the same way, which is better than special-casing the key-lock query.

While in the report parser, I will also guard the scanner checks on dataReceived length. Reading index 1 or 2 of a short report would throw.

The test opens an MSR frame with 0x81 and a character and never closes it. A helper thread waits for the 0xEF 0x07 request and then queues 0x84, '2', 0x94. The test asserts that GetKeyLockPosition returns 2.